The device tests are framed around the numbered "jobs" of shared/JOBS.md, with class names ending in JobTests and comments that cite job numbers. That framing is being dropped in favour of describing what a user does with the app, so SyncRuleTests should no longer talk about jobs either.

SyncRuleTests opens with a comment saying the rules and error paths "the jobs" rest on are run on the device "as the jobs run". Its rank-date test reads the server's Bobcat field through the helper ScoutJobTests.Scout. In the other test file the job framing is going away. SettingsJobTests, ScoutJobTests and PackJobTests become SettingsTests, ScoutTests and PackTests. The "Job N:" comments above each test are deleted, and the header now says the tests cover what a user does with the app. If I leave this file alone, it will not compile, because ScoutJobTests no longer exists. Its comment would also point at a framing the other tests have dropped.

So I point the call at ScoutTests.Scout and reword the comment to say the app's rules are run on the device as a user runs them. I am not touching the test steps or what they assert. Once the rename lands, I should search for any other reference to the old class names, probably in other test files or in docs, and update it. The existing assertions already cover the behaviour, so no new test is needed. The build compiling and the sync test still passing is enough.